Fetching a lane's events sorted by point gets slow on lanes with many events, because the current sort does far more work than needed as the list grows. I want the same result, ascending by point with equal-point events in their original order, produced efficiently and in clearer code.

Right now GetLaneEventDataArray copies the lane's events into a list and then builds a second list by insertion. For each event it walks back from the end while the previous point is greater, then calls Insert. That is quadratic in the worst case, and every Insert shifts the tail of the list. Because the walk stops on equal points, it is stable, and the doc comment promises that events on the same point keep their order. I want to keep that promise while getting rid of the hand-rolled sort.

LINQ's OrderBy is documented as a stable sort, so ordering events by point and calling ToArray keeps the tie behaviour. It also returns a fresh array and leaves the lane's own events untouched, as the old copy did. List.Sort or Array.Sort would be unstable and could break ties, so they are not an option. I need to add the System.Linq using. A test should check ascending order, that events sharing a point keep their input order, that an empty lane returns an empty array, and that the source collection is not reordered.